The texture tiler makes a brand-new copy of its material on every physics step. The renderer's material keeps changing identity, and the old copies pile up over time. It should keep one copy of its own material and only update the horizontal tiling on it.

Right now FixedUpdate builds a new Material from renderer.sharedMaterial on every physics step. It sets the "_MainTex" scale to localScale.x / 10 horizontally and 1 vertically, and the rest of the method probably assigns that copy back to the renderer. So every tick leaves one more orphaned material behind. Anything that holds a reference to the renderer's material ends up pointing at a stale object. Reading renderer.material instead gives me the renderer's own instance. Unity creates that instance once, on first access, and hands back the same one afterwards. The scale then lands on that single copy, and sharedMaterial stays stable between steps.

I won't cache the copy myself in Start, because renderer.material already does that caching. Any line that assigns tmp back to the renderer becomes a harmless self-assignment, but it still needs a look. The class summary should describe "its own copy". A test should run the tiler for several steps and check that sharedMaterial is the same object before and after.